The device test classes each repeat the same setup. Every one of them builds its own temporary data folder name. Every one writes out the sign-in prefs and the Visakhapatnam UserSettings row by hand. Several define a private helper that runs a row of device commands. SyncTests even borrows CalendarTests' polling helper. When this setup drifts between classes, a test can quietly start from a different state. I want the shared steps to live in one place that every test class uses, with no change to how any test behaves or what it asserts.

Right now SyncTests makes its data folder with Path.Combine over the temp path and "lanmetix-" plus a fresh GUID. Its constructor starts a Device.Device on that folder and marks PrefSettings as registered and signed in. It then saves a UserSettings row for Visakhapatnam with LangIndex 1 and starts the device it will use. It has a private Run that concatenates device.Run over several lines. EventsWritten waits on the event sync row through CalendarTests.Until. CalendarTests, SettingsTests and ProfileTests repeat almost the same setup. SettingsTests differs in that it also saves the language and uses "Andhra Pradesh,India" as the place, with the same coordinates.

The cause is plain duplication, plus one awkward dependency. SyncTests reaches into CalendarTests for a polling loop only because that class happened to define it as internal. I plan one static helper class for the test project. It will hold the data-folder name, the signed-in prefs setup and the Visakhapatnam row save. The row save takes the language index and an optional place name, so SettingsTests can keep its own place. The helper also gets the Until loop, which keeps its 600 tries of 100 ms and its final Assert.True. Lastly it gets the wait that ends FestivalServices: delete the folder, then sleep 11 seconds.

For running several command lines, I'll make Run an extension method on Device.Device taking params string[]. I could keep a per-class Run or pass the device in, as ProfileTests does. The extension is better because every call site reads as device.Run with several lines, the same shape as the single-line call. One thing needs checking: the extension must not be picked in place of the single-string instance Run. With one string argument, C# prefers the instance method, so single-line calls stay as they are. Calls with more than one line only match the extension. Inside the extension, lines.Select(device.Run) resolves to the instance method group, so there is no recursion.

The signed-in helper returns the PrefSettings it made. SettingsTests can then chain SaveLanguage onto it without building a second PrefSettings. Order matters: the first Device.Device on the folder must exist before PrefSettings reads Application.Context. The helper keeps that order.

Besides SyncTests, the other test classes need the same swap. CalendarTests loses its Until, its folder code and its inline cleanup after the festival test. SettingsTests' Dispose needs care. Today it always deletes the folder and sleeps only if the caches restarted. So it should call the end-services helper when cachesRestarted is true and delete the folder directly otherwise. That keeps the same effect with no double delete. ProfileTests drops its static Run, and SyncTests drops its private one. I'll remove usings that are no longer needed where the imports they served have gone, such as LanmetixDataLib.Model.

No new test is needed, since nothing here changes behaviour. The existing assertions are the check. SyncTests still has to reach the buy screen with "Calendar sync for 1 month". It still has to walk the wizard to "Payment success" and write the TR events for July 2025, waiting until LastProcessedDate matches the end date. If all classes pass the same way as before, the shared setup is equivalent.